SRT files written by the subtitle code use a full stop before the milliseconds in timestamps, for example "00:01:02.345". Standard SubRip uses a comma, so other players and editors may reject these files or misread them. Loading is also wrong: subtitle files are opened as UTF-7, which garbles accented and non-Latin text. Written files should follow the SubRip format, and files should be read as UTF-8.

The SRT writer formats SubStart and SubEnd with "HH:mm:ss.fff", so every time line it writes has a full stop where SubRip expects a comma. The reader turns commas into full stops before splitting on "-->", so it accepts either form. That is why our own round trip would not show the mismatch. I only need to change the writer's format string to "HH:mm:ss,fff". The reader should keep accepting full stops, so any files we have already written still load. I'll update the LT_TIME comment, which now says the writer uses a full stop.

The load path builds its StreamReader with Encoding.UTF7. Typical SRT files are UTF-8 or a legacy codepage, not UTF-7, so non-ASCII text comes out mangled. UTF8 is the right default, and StreamReader should still honour a byte-order mark. I should probably check which encoding the writer's StreamWriter uses so the two agree. A test should write a subtitle and check the exact "HH:mm:ss,fff --> HH:mm:ss,fff" line. It should also read back a comma file, a full-stop file, and a UTF-8 file with accented text.